The managed interop for the debug options interface relies on the direction names `forward` and `reverse`, which are unclear, and has no explicit description of the native method signatures. The sibling interfaces are moving to clearer direction names and explicit per-slot signatures. Bring the debug options interface in line with them, so every call matches the engine's vtable exactly.

Today `iDebugOptions` is tagged `eMarshalDirection.forward`: the engine implements it and managed code calls it. Nothing in this file spells out the raw stdcall signature of each vtable slot after IUnknown. The other interfaces (`iTextSinkInterop`, `iCaptureSink`, `iLiveTokensFilter`, `iWhisperTranscribe`) now say `ToManaged` or `ToNative`. Each also declares an internal static class with one `UnmanagedFunctionPointer` delegate per slot, returning an int HRESULT. This interface needs the same treatment: `ToManaged` for the direction, plus an `iDebugOptions_native` class with delegates for `setLoggingFlags`, `saveLiveAudio` and `saveLiveWindows`.

The delegates have to follow the slot order the proxy uses. Each one takes an explicit `pThis`. Strings go as LPWStr, matching the interface. `keepSilence` must be marshalled as a one-byte `U1` bool, because the default four-byte Win32 BOOL would probably mismatch the native side. `eDebugLoggingFlags` passes through as the enum. Whatever code consumes these delegates still needs a look. A test should check that each call reaches the right native slot, with the right string and bool values.